The Nuvo tuner handling in the AV matrix switch code is out of step with the shared source-type and media-type enumerations and with the current way device-originated property changes are recorded. It still uses the old tuner source-type names, the old "Radio_" band names and the old indexed Value form of assignment, so it no longer builds alongside the other sources that have already moved over. The code should build again and behave as it does now. Tuner linking, band detection, preset handling and station updates must keep working, and changes must still be credited to the device.

Right now this code checks for Nuvo tuners in the source list with the old Tuner_NV_T6, T4, TS, T8 and T8P source types, and it names bands as Radio_AM, Radio_FM, Radio_WX, Radio_XM, Radio_Sirius and Radio_DAB. Device-driven updates are written as StationX.Value(ChangedByEnum.Device) = value. The other sources have already moved on. The setup screen lists NuvoAMFMTuner-style types, the music page switches on NuvoAMFM_T2SR and NuvoT2DAB, and the Onkyo tuner uses plain MediaItemTypeEnum.AM and FM, combined with Or. So this file is the one still using the old names, and bringing it into line is the fix.

The mapping I plan is one-for-one. The five old tuner types become NuvoAMFMTuner, NuvoXMTuner, NuvoAMFM_T2SR, NuvoSirius_T2SR and NuvoT2DAB. Each Radio_ band drops its prefix. Every indexed Value(ChangedByEnum.Device) assignment becomes SetValue(ChangedByEnum.Device), so the change is still marked as coming from the device and not from a user. That matters because whatever listens for these changes probably uses that origin to decide whether to echo a command back to the tuner. I could switch those assignments to plain .Value = and drop the origin. That would compile, but it would change who gets credited with the change, so I won't do it. The lines that already use plain .Value stay as they are: StationPresetBankID, StationPresetID, the CA, CO and EN handlers, the RDSPS channel info and the TITLE handler. Changing them would alter behaviour, and that is not what this task is about.

The tuner-linking loop uses DirectCast on the assumption that every source of the matched types is an AVSource_NUVO_Tuner. With the new names I still need to check that each of the five types, including the T2DAB and T2SR variants, really does create that class. If one doesn't, the cast throws. Like before, the loop makes the first matching tuner with ID 0 the master and links it both ways, and only the last slave stays linked.

For band logic, ParseFrequency has to keep its order. XM and Sirius win only for whole numbers below 300. A single digit means WX, a decimal means FM, and anything else is AM. The PR branch compares the band from this message with DAB to decide between an immediate DelayedPresetNotification and just setting PresetFound. That comparison has to use the renamed DAB member. SetTunerBand and the frequency command switch need each renamed band paired with the same Nuvo command as before. One thing I can't see from here is whether the renamed enum members keep the old numeric values. Band or source type values saved in settings or in the radio database, which is read through GetStationBySetting with radioType, would need checking if the numbers changed. The enum now looks like it is used as flags, so that needs a look.

Anything else in the project that still uses the old tuner source-type names or Radio_ band names has to move too. The same goes for any remaining indexed Value(ChangedByEnum...) assignments against the same property type. Otherwise the build stays broken somewhere else.

Tests should pin these down. ParseFrequency returns the right band for a decimal frequency, a single digit, and whole numbers below 300 on XM and on Sirius tuners. SetTunerBand sends the right change-band command for each band and sends nothing when the band is unchanged. A PR reply in a message whose frequency element set DAB triggers the notification straight away, and any other band only sets PresetFound. InitTunerSettings clears album, artist, channel info and title, zeroes the preset IDs, and either fills description, artwork and category from the radio database or falls back to an empty description, empty artwork and the "Other" category. All of these updates should be recorded as coming from the device.